Grabbing the shredder when no save folder is in it logs an exception. It should simply let go, so play goes on cleanly. Also, while the shredder works, its bag sprite only jitters toward one side instead of shaking evenly in every direction.

Right now `BeginInteraction` calls the base method and then goes straight on to pull the save out of the bag with `saveToDestroy.SetActive(true)`. It does this even when nothing was ever loaded. With an empty shredder there is probably no valid save object or data to hand back, so a grab on its own ends in an exception. The class already tracks `loaded`, so I check it right after `base.BeginInteraction(hand)`. When it is false I call `EndInteraction()` and return. A bare return is not enough: the base call has already started the interaction, so the shredder would stay held with nothing in it. Ending the interaction releases it cleanly.

The shake uses the integer overload of `Random.Range`, whose upper bound is exclusive. So `(-1, 1)` only yields -1 or 0, and the offset and angle only ever go negative or stay at rest. Widening the bound to 2 gives -1, 0 and 1 on each axis.

The existing shredder test expects an exception from "grab Shredder", "drop". It should now assert there is none, and still cover the loaded path that hands the folder back.